Splitting a string into head, separator and trailing number goes wrong when the input ends in non-digit characters. The head comes back corrupted: the trailing characters are lost and part of the number ends up in it. The head should be exactly the text preceding the matched number.

DivideString reverses the input and runs an unanchored regex with NUM and SEP groups, so the first match is the last number in the original string. It then builds the head from revinput.Substring(m.Length, ...), which assumes the match begins at index 0. That holds only when the input ends in a digit. If there are trailing non-digits, m.Index is greater than zero. Slicing from m.Length then drops the wrong span: the leading reversed characters, which are the trailing text, go missing, and part of the match stays in the head. The comment above the call even notes that Substring slices from the start.

The fix is to start the slice at m.Index + m.Length and take revinput.Length - m.Index - m.Length characters, then reverse as before. I could anchor the pattern instead, but the comment says trailing non-digits are meant to be ignored, so I keep the pattern unanchored and correct the slice. I also update that comment. For m.Index == 0 the result is unchanged. A test should cover an input with trailing letters, an input ending in digits, and a separator case.